Transferring a class's results from the degrees register into a general register file has no automated coverage. The path starts from the "فصلي" item on the main window's context menu, goes through the class picker and the "أختر ملف القيد العام" file dialog, and ends with the pupil's name and marks written into the general register. A regression anywhere along it would only surface when a school tries to carry results over. I want a test that drives this flow end to end and confirms that a pupil's name, subject mark and first-round result land in the general register.

The existing tests in this class cover pupils' degree strings inside the degrees register. For example, they check the count of "dḪ" entries and the "others" field. Nothing exercises the step where results leave that register for a general register file. That flow is UI-driven. FrmMain's ContextClick handler reacts to a "فصلي" menu item, shows a ReportViewer_ClassesList picker, then asks for a file in a dialog titled "أختر ملف القيد العام". So the test has to run the real form and answer each dialog as it appears, using the Dialogs.Answer helper.

For setup I start from Register.NewDegrees(). The template's default classes probably don't show in the picker, so I add a school-owned class "الأول ب" with cid "77". I copy the terms and subjects rows belonging to the existing Class, clearing id and setting cid to "77", so the new class has the same subjects and rounds. Then I add one pupil, "علي حسن" with number "501". The pupil's degree string holds a Maths mark of 70 in Round1 and a "ناجح" result in Result1. After SaveAllChanges and LoadDegreesRegister I show FrmMain, pump messages, and make a fresh general register file with Register.CopyTemplate(".sator").

The dialog answers need care. The picker gets the new class checked and Button1 clicked. The file dialog under Mono is a generic form, not a native one. I find the empty ComboBox that serves as the file name box, set it to the .sator path, and click the button labelled "Open". A small recursive Descendants helper walks nested controls to reach them. Any other dialog, probably confirmations, is simply closed with DialogResult.OK. That is more tolerant than guessing each prompt's text.

Finally I load the .sator file with LoadGeneralRegister and look up T1_dt's row where q is '501'. The test should pin three things: namee equals the pupil's name, deg contains the Maths id followed by "-70", and deg contains "$ناجح$الدور الأول". That last check confirms the result and the round name were both carried across.